When the application is configured with the English display name "MarkKun3" instead of "らく点マークくん3", it does not behave as the same product. The free-edition rules for report output are not applied, and the startup data-folder check is skipped. Licence registration, layout and other screens also treat it as an unknown application. Both names denote the same product, so every place that gives this product its special behaviour should treat them identically. Then an English-named install works the same as the Japanese one and does not silently drop into generic code paths.

This file decides a lot of product-specific behaviour by comparing ConfigControler.GetAppConfigValue("ApplicationDisplayName", "") against the literal "らく点マークくん3". That happens in several places. The output-button sections for tests and exams (the isVisibleBtnOutputT and isVisibleBtnOutputE branches) use it. So do the two existReport computations and checkFreeLicenceForMarkkun3. In each of these, the name test is combined with a check that the licence edition is AppEdition.free, and only then does the code look up the dataunit type name to decide whether custom report files exist. The startup path marked 永久無料のアプケーション also uses the name, and calls checkDataFolderOnStartup(owner) when it matches. With the display name set to "MarkKun3", none of these comparisons match, so the code takes the generic branches meant for other applications.

The cause is plain string equality against a single spelling. The product can also be deployed with the English display name, and nothing maps that name back to the Japanese one before these checks run. I want both spellings accepted at every one of these points.

I could normalise the display name once, either in ConfigControler or in a helper such as an "is MarkKun3" predicate. But the display name is probably also shown to users and fed into other switch statements. Rewriting it at the source would change what people see, and could affect code that legitimately distinguishes the two names. The custom-setting layer, for example, maps the "MarkKun3" key to a judge name and keeps "MarkKun3" when that is the configured app name. So I am keeping each comparison local and extending it to accept "MarkKun3" as an alternative. That matches the existing style, and the change at each site stays easy to check.

The main edge case is operator precedence. In C#, && binds tighter than ||. Where the name test is joined to the free-edition test, the two name comparisons must be wrapped in parentheses. Otherwise a "らく点マークくん3" install would enter the free-edition branch whatever its edition. The negated forms elsewhere, "not this app, or this app and not free", need De Morgan's law. There, "!=" against both names has to be joined with &&, not ||. The Lite names ("らく点マークくん3Lite", "MarkKun3Lite") use exact equality, so they must stay unaffected. The empty default must also match neither name.

This file is not enough on its own. The same literal comparison appears in the licence UI and licence interface visibility logic, and in the application-code match in the licence layer. It also appears in the main window layout selection, the startup message switch, the name-list setup, the external-ID and custom-made flags, the output-file limits, and the data-folder window model factory. Each needs the same treatment, with the same care over parentheses. I should also search the wider project for any remaining "らく点マークくん3" comparisons that still need a look.

A test should set the display name to "MarkKun3" on a free edition and check two things. The output buttons and existReport should follow the same rules as under "らく点マークくん3" for a given dataunit type, and checkFreeLicenceForMarkkun3 should return the same result. On a product edition, both names should give identical results. The startup path under "MarkKun3" should call checkDataFolderOnStartup. Setting "MarkKun3Lite" or an empty name should leave behaviour exactly as it is today.